Boss fights can't actually be played today. Tapping a boss does nothing to its health, so it can never be beaten by the player and only ever runs out its timer. The summon rotation also ignores the server's boss season: whatever the title data says is live, a ready summon brings only the balance's default rotation. That means seasonal events never reach players. Make a tap on a boss hit it with the current pickaxe damage, and let a live season's bosses come through ready summons in order. Record the seasonal boss info the game keeps, and cover both behaviours with scene tests.

Right now BossScript.Update only runs the fight timer. It returns early when the fight has ended, when there is no data, or when there is no timer, and nothing reads input. BossHealthHelper can lower health, but no player action reaches it. So a boss on screen just waits for its timer to fail the fight. On the controller side, UpdateBossList copies GameBalance.gameBalance.BossRotationDefault into bossRotation, and SummonBoss uses the bossType it is given. Nothing consults the server's title data.

For taps, I'll look for the press inside BossScript.Update. The check happens before the timer logic but after the HasEnded/data guard, and the timer guard becomes a second early return. A press is Input.GetMouseButtonDown(0) raycast with Physics2D from the Mob camera's screen-to-world point, because boss mobs are seen through that camera. If the hit is this transform, it calls DecrementBossHealth with (int)Damage.CurrentDamage. A tap can win the fight in the same frame, which ends it, so HasEnded has to be checked again before the timer.

For seasons, UpdateBossList should prefer a live season over the balance and return whether one is live. That way SummonBoss can replace bossType with bossRotation[BossSummonIndex % bossRotation.Count], but only for ready summons. Bought or special summons keep the type they ask for. The rotation is rebuilt at each ready summon instead of being cached, because a season can start or end between summons. The controller also subscribes LoadBossSeason to PFAuthController.OnLoginEvent, unsubscribing first the way the block handler does, so the title data under "bossSeasons" is read at each login. UpdateBossList sets GameData.lastSeasonalBossActive, lastSeasonalBossName and lastBossSeasonEndTime from the live season. Boss names are parsed case-insensitively. A name with no matching BossType would probably throw, and I should look at how LoadBossSeason guards that.

The test scene has to hold real boss prefabs: a collider for the raycast, a health helper whose death calls EndBossSuccess, and a timer helper. Program builds these once per process. The mob tests change too. Their weak-against test now uses the Fire pickaxe against a Tumbleweed, and their Dispose resets the pickaxe and the Fire unlock so no damage leaks into other test classes.

BossTests takes on IDisposable and stops the "MobController" timer, because the built host scene's mob roll outlives it, just as it does in MobTests. The first test taps a summoned Meatloaf once and checks health is 200 minus the current damage. It keeps tapping, with a cap of 30 taps, until the boss is gone. It then checks that the Meatloaf win record rose by one and that one meatloaf chest opened. Next it summons a Witch, leaves it alone, and advances 61 seconds. The boss should be gone, BossActive false, the Witch win record unchanged, and no pumpkin chest opened.

The second test sets title data for a season running from time 0 to one hour from now, listing Witch and Doggo. Twice it makes a summon ready by filling blocksForSummon and zeroing the timer, asks for a Meatloaf, records which boss came, and fails it. The recorded sequence must be Witch then Doggo. The test also checks the three seasonal GameData fields, including the exact end time. Its finally block clears bossOverrideData and the seasonal fields, so one test's season can't leak into another.